The organisation that the start-up test helper seeds has no office status or deductor type. Tests that go past the organisation list, such as opening the employee list to send SMS to marked employees, need a realistic organisation record to run on.

`OpenOrganisation` starts the program and inserts one `DeductorInfo` row (DeductorId 8, AssesseeNo 801). That row sets only DeductorId, AssesseeNo, PAN, FirstName, City, State, TAN and OrgName. `OfficeStatus` and `DeductorType` are left to whatever the schema gives them, probably null. The existing start-up tests only find and pick the organisation in the list, so that has been enough. The new SMS test goes further: it opens Employee Details from the main form. Code on that path probably reads these columns and expects real values, so a null would break it. I still need to confirm which reads are involved and whether the schema has defaults.

I could make the program tolerate null in those fields. But an organisation entered through the program's own forms probably always has both set, so the better fix is a seed row that looks like real data, with the application left as it is. I will give `OfficeStatus` 0 and `DeductorType` 1. I still need to check what these codes mean to the program, so the fixture stays a plain, ordinary case.

Every test that calls `OpenOrganisation` shares this row. The existing list lookup must still find it by name, with no group. The SMS test then covers the deeper path: the employee list shows all three employees, and marked numbers reach the SMS window.